When a row is added to a grid through its right-click menu, the footer should be repainted so that totals and counts stay current. Today nothing checks this, and the right-click helper does not act like a real mouse. A regression test should cover the footer redraw after "新增".

The current test builds a grid with UseDefault, UseEmptyText and UseFooter, and a second grid with blank empty text. It checks that empty text is drawn in the middle only when it is not empty, and that the footer callback runs when the grid is first shown. It never checks what happens after the data changes. I want it to give the grid an add action through UseAdd(() => new Sig()), right-click the first row, reset the footer flag, click "新增", and then assert that the footer was drawn again. Resetting the flag before the click matters, because otherwise the first paint would already make the assertion pass.

The helper Ui.RightClick only invokes OnMouseUp. The grid's context menu probably relies on the mouse-down as well, for example to select the row or to set up the menu. So the helper should invoke OnMouseDown first and then OnMouseUp, the way a real mouse does. The grid code may still need a look so that adding a row triggers a footer repaint.